The Web share ends by opening the album's index.html, but the UI tests cannot check that. Under Mono that step throws, and the tests quietly swallow the error by keeping the click in an unobserved BeginInvoke. So a broken open, or any other failure at the end of Web, goes unnoticed. I want the tests to confirm that the program hands exactly the new index.html to the desktop's opener, and that the click ends without an error. No test run should launch a browser, show a page or contact any host.

Right now the harness's Main seeds a catalogue and invokes the program's entry point on an STA thread. It does nothing about how the program opens documents or URLs. If the program now opens through the desktop's opener (probably xdg-open, which still needs a look), a test run would open real pages. I cannot change the program just to suit the tests. The one seam I control is the environment the program inherits.

So before the entry point starts, I create a temp folder and write a small sh script named xdg-open into it. The script appends its first argument as a line to an opened.txt file. I make it executable with chmod, run as a process and waited on, and put the folder at the front of PATH, so any xdg-open the program launches by name finds my script first. I delete opened.txt first so nothing left over from an earlier run counts. The opener runs in its own process and may finish after the dialog is answered, so an Opens helper polls for up to 10 s. It passes only when the file exists and some line equals the given path exactly.

ShareTests then asserts Opens on the album's index.html and that the main window is still visible. Web has to keep the IAsyncResult from BeginInvoke and call EndInvoke on it, so a failure at the end of the click surfaces instead of being swallowed. Its comment about Mono being unable to open the page no longer holds and needs rewording.